In the data viewer, moving a report's time span earlier is not noticed as a change. The 10-second tolerance is meant to absorb small drift in either direction. Today only later bounds are checked. If the new start or end is earlier by any amount, even hours, it is treated as the same request. The old data stays on screen, no reload happens, and the view is not marked as changed. Shifting the span backward by 10 seconds or more should count as a change, just as a forward shift does.

In this file the report-bounds check works the same way in two places. The first is where `sameSettings` is computed for the report source. The second is where `viewSettingsChanged` is set against the `settingsRepVal_*` values. Both take the signed difference `prms.reportTimeSpan.startDateTime - previous.startDateTime`, and the same for the end, then compare `.TotalSeconds` against 10. When the new bound is earlier, the difference is negative, so it always passes `< 10` and never reaches `>= 10`. Only forward shifts of 10 seconds or more force a restart. The comment above `sameSettings` even records this one-sided behaviour. The intent is a symmetric tolerance, so I'll take the absolute value of `TotalSeconds` in all four comparisons and rewrite that comment to describe both directions.

I could compare the bounds the other way round or add a second opposite-sign test. Wrapping the existing expression in `Math.Abs` is smaller and keeps the original structure. It also matches how the sibling file in this module does the same check in its `tspStart`/`tspEnd` nested ifs. Those have the same sign bug and need the same fix, and its comment about the signed difference needs rewording too, so the behaviour stays consistent across the module. The threshold stays at 10 and the strictness stays as it is: `< 10` counts as equal and `>= 10` counts as changed. A difference of exactly 10 seconds in either direction therefore counts as a change.

A test should cover both bounds independently. Shifting start or end by 5 seconds either way keeps the settings equal and `viewSettingsChanged` false. Shifting either one earlier by 10 seconds or more now makes `sameSettings` false and sets `viewSettingsChanged`. Forward shifts behave exactly as before. The exact 10-second boundary counts as changed for both earlier and later bounds.